The Find and Find Next menu commands of the notes window have no test today, so nothing checks that they actually select matching text. A regression there would go unnoticed. I want a test showing that Find selects the first match and Find Next moves the selection to the next one.

The editing tests already open a saved RTF note with StartNotes, NotesFolder, RtfNote and OpenNote, and they answer modal prompts with AnswerDialogs. The search commands, mnuFind and mnuFindNext, are never exercised. Find probably asks for the search text in a dialog, so the test has to go through AnswerDialogs and supply "red" as the answer. It should open a real note instead of typing into a new one, because that is how a user reaches the feature.

The sample text "red fox, red hen" contains the word twice. A useful test checks the exact selection, not just that something got selected. After Find, the selection should start at 0 and be 3 characters long. After Find Next, it should start at 9 and be 3 long. Checking SelectionStart and SelectionLength together catches two kinds of bug: Find Next landing on the first match again, and Find Next selecting the wrong length. The test closes the form with CloseNotes so later tests start clean.